The candidatura services use bare numbers for form types and states, such as 0 for the pre-inscription form, which makes the code hard to read and easy to get wrong. These numbers should be replaced with named, meaningful values, and the behaviour must stay the same.

In this file the pre-inscription form is identified by the literal 0 in two places. The save path sets dados.TipoQuestionario to 0, and FormularioPreInscricao filters CandidaturasConfigFormulario on Tipo == 0. These two places must agree. A comment explains the 0 in each place, so the meaning lives in prose rather than in code. The other candidatura services are being moved to named enum values for states and communication states in the same way. Here I'll use a TipoFormulario enum whose PreInscricao member has the value 0. I'll cast it to int, because TipoQuestionario and Tipo are ints. I'm keeping the local tipoPreInscricao variable in the query lambda instead of inlining the cast, so the expression translation behaves as it does now.

I also need to rewrite the comments so they no longer mention "type 0". The main risk is an enum value that does not equal 0. That would silently break how saved pre-inscription forms and the config lookup match each other. A test should pin down that (int)TipoFormulario.PreInscricao is 0. It should also check that a form saved through this path can be found by FormularioPreInscricao. I should probably also confirm that this file already imports the Enums namespace.